The active preset's pitch comes out wrong whenever the device reports a negative value: it reads as a large positive number instead. Pitch can go below zero, so the user preset parameters need to read and show it as a signed value to display the true setting.

In UserPresetParameterContainer, the active preset pitch parameter is built with ParameterFactory.NumParam using ParameterType.Uint8, the same unsigned type used for down pressure and tine angle. Pitch is probably reported as a signed byte, so a value such as minus one gets read back as 255. The cause is just the declared type. Switching that one parameter to ParameterType.Int8 is the narrowest fix. I keep the id, name and scale argument of 1 as they are, and I leave down pressure and tine angle unsigned, since nothing suggests they go negative.

I still need to check other places that deal with pitch: how user presets are saved or edited, any range checks or UI bounds that assume 0 to 255, and whether anything casts the value to byte. A test should decode raw bytes such as 0xFF and 0x80 and confirm they come back as -1 and -128, and that positive values like 0x7F stay the same.